The direct-mail screen spells every OleDb type with a leading `Data.` (Data.OleDb.OleDbCommand, adapters, readers, transactions, connections), while other screens and the test support spell them plainly as `OleDb.…`. Because of this, the screen may not bind to the same data-access types as the rest of the program, which matters when it is driven by automated tests against a throwaway database. The direct-mail screen should use the same OleDb types as everything else, so permission checks, add/edit/delete, printing and lookups work under the test harness. Its behaviour for users should stay exactly as it is.

Frm_directmail talks to the database in many places: CleckPermission reads the Permission row, SetTemp fills an empty grid from Directmaildetail, SaveData decides between AddData and EditData, AddData, EditData and DeleteData run inside transactions, PrintData and DesignReport fill a DataSet from View_directmail, and ShowService and ShowArhistory look records up by code. Each of them declares or creates its command, reader, adapter, transaction or connection through the `Data.OleDb` path. That qualified name resolves through the `Data` namespace, not through the `OleDb` name that the project's imports expose.

The rest of the code does not spell it that way. The test support creates the shared connection with `New OleDb.OleDbConnection(myStrConn)`, runs its own queries with `OleDb.OleDbCommand` and `OleDb.OleDbDataAdapter`, and other forms import System.Data.OleDb and use the short names. myConn is module-level and shared by every form. This form sets `.Connection = myConn` on its commands and hands myConn to adapter constructors. If `OleDb.` and `Data.OleDb.` ever resolve to different types, for example when the OleDb layer is supplied differently under the test build, this form is probably the one that breaks: its commands and adapters would not accept the connection the tests created. Even if both names resolve the same today, the form is the odd one out.

The smallest fix is to write `OleDb.` wherever the form now writes `Data.OleDb.`. Then every OleDb type it touches binds through the same name the tests and other forms use. I could add `Imports System.Data.OleDb` at the top and drop the qualifier entirely, as the newer forms do. But that pins the name to System.Data.OleDb explicitly, which works against the goal if the harness relies on the name resolving through project-level imports. It would also make this form look unlike the rest of its own file history for no gain. Keeping a one-level `OleDb.` qualifier is the spelling already used by the test support, so I'll match that.

I leave `Data.DataSet` alone. DataSet is not part of the OleDb layer, and nothing suggests it is substituted. Changing it would only widen the edit. The SQL text, the `?` placeholders with AddWithValue, the transaction handling and the permission flags stay as they are. The only thing that changes is which name each type is reached through, so users should see no difference. I still need to look through the rest of the file, beyond these procedures, for any other `Data.OleDb` reference, such as a cast, a helper or an event handler. A single leftover would recreate the mismatch there.

Edge cases are mostly about shared state. CleckPermission and SaveData close and reopen myConn with myStrConn. SetTemp, by contrast, replaces myConn with a brand-new connection object. After this edit that new object is built through the same `OleDb.` name the harness uses, so later commands in the form and in other forms still accept it. Transactions begun on myConn are assigned to commands built by this form, so those types need to agree as well. The same rename covers that.

A test should open Frm_directmail from the main window against a fresh database, with the module state the harness sets up. It should then check several things. With no Permission row, every action is available. Saving a new direct-mail code writes its header and detail rows. Editing and deleting change those rows as expected. Tabbing out of the code box reloads the grid from Directmaildetail. Looking up an IDCard fills the name from Arhistory, and an unknown IDCard leaves the typed value in place. Print and design should at least fill View_directmail without an exception or a "ไม่สามารถจัดการข้อมูล" message box.